On the victory panel, tapping Restart (or any button that hides the panel) while the score is still counting skips the payout and the save. Coins are lost and a trial role is never swapped back to the player's own. Hiding mid-count should settle exactly as a completed count does.

Today End in RCVictoryPanel runs once per show, either directly or after the bonus count through DealyEnd. It pays coins parsed from the labels, restores the trial role and then saves. OnHide calls StopAllCoroutines so that a pending DealyEnd cannot fire after the panel is gone. That also means a button pressed mid-count hides the panel before End has ever run, and nothing pays out or saves. I could let DealyEnd keep running past the hide, but that is the behaviour the coroutine stop exists to prevent. Instead OnHide calls End itself. End needs a per-show guard: it sets a flag on its first call and returns early after that, and OnShow clears the flag, so a normal finish followed by a hide does not pay twice.

The test sets the last model to the player's own and the in-game model to a trial role (2101). It shows a Pass panel, hides the gift panel and clicks Content/Btns/BtnRestart. It then checks that DoubleGoldCoins no longer appears in the description, that pInGameModelName is back to the player's own and pLastGameModelName is 0, and that the game goes on to GSGame without the main panel.